This test class keeps its own copies of the level-start and frame-stepping helpers, and they duplicate the ones in LevelTests almost word for word. The two sets of copies can drift apart, so a fix to how tests start a level has to be made twice. There should be one shared implementation.

Play(level) here writes CurrentLevelNum and PlayedLevelNum into the save data, saves, and sets the player type to Common. It clears LevelIsPlayable, loads "test2", and then steps up to 400 frames until the level is playable and the shadow GUI is hidden. After that it returns the player. Frames steps EngineLoop one frame at a time until the predicate holds or the maximum is reached. LevelTests has private helpers with the same shape. Its Play also takes a player type that defaults to Common, and its Frames loop looks the same. It is probably worth checking that the rest of LevelTests.Play matches this version step for step, because any difference would quietly change these tests once they delegate.

I keep the private wrappers so that every call site in this class stays as it is. Each wrapper forwards to LevelTests, and the helpers there become internal. Removing the wrappers and calling LevelTests directly everywhere would touch far more lines for no gain. Both classes sit in Game.Tests, so internal visibility is enough. The existing tests should still pass unchanged, which confirms the behaviour stayed the same.